In the processing view, pressing Pause/Resume or Stop crashes the app when no volume is selected. The volume list's selection can be cleared while that view is open. Either button should then do nothing instead of throwing a null reference exception.

HandlePauseResume reads _viewModel.SelectedVolume into volumeView. It then builds a log message from volumeView.IsPaused before toggling. StopProcessing calls _viewModel.SelectedVolume.Stop() directly. Both assume a volume is always selected. The list's selection can be cleared while the processing view is still showing, so either handler dereferences null and throws. A guard that keeps the button disabled would need the command's can-execute state to track the selection. That is a bigger change than a null check where the value is used.

In HandlePauseResume I return early when volumeView is null. The log line reads volumeView.IsPaused, so it cannot run without a selection. In StopProcessing a null-conditional call on Stop is enough. UpdateUI still runs after it, and I still need to check that UpdateUI copes with a null selection. A test should clear the selection, invoke each handler, and check that nothing throws.